When a page's call produces pictures, the host relay never lets them reach the browser. The wallet now sends a call's pictures as separate frames under the same id, right after the reply, and the relay drops them, because it discards anything that has no pending request. Pages therefore get a reply that lists images they never receive. The relay should pass these picture frames through for a successful reply that announces images, and only as many as it announces. Each frame must still respect the browser's 1 MiB limit, and stray or leftover frames should stay blocked.

Today the wallet-to-browser loop in HostRelay reads a frame, peeks its id, and relays it only if `_pending.TryRemove` finds the id. A reply over 1 MiB is swapped for `Wire.Fallback` of the request type. Anything else is discarded. The engine's `HandleAsync` now collects an answer's pictures into a separate collection, and they follow the reply as frames with type "image" under the same id. By then the pending entry is already gone, so every picture frame falls into the discard path. Putting the pictures inside the reply is not an option, because they would easily push it past the 1 MiB cap and turn it into a fallback.

I could keep the pending entry alive until the pictures finish. That would tangle with the hang-up path, which answers every remaining pending request with a fallback or NotRunning, and would end up sending a second answer for an id that already got one. So I will keep a separate `_pictures` map from id key to the number of pictures still expected. After relaying a reply, I read `result.output.images` and record its count, but only when `result.ok` is true. An image frame passes only if its id is in that map and it is within 1 MiB. Frames that are not last pieces pass without changing the count. A frame whose seq plus one reaches `of` counts as a last piece and decrements the count, and the entry is removed when the last picture ends. Frames that fail `TryPeek` are skipped up front, which gives the same outcome as before: they are dropped.

There are several edge cases. An image frame that arrives before its reply, or for an id that never announced pictures, finds no entry and is dropped. A reply replaced by its fallback because of size records nothing, so its pictures are dropped too. A failed reply announces zero. An oversized piece is dropped silently without counting toward completion, so the remaining pieces of that picture can still pass. I parse the reply and frames again with `JsonNode.Parse` only after `TryPeek` has accepted them as JSON objects. Whether the engine sends seq and of exactly as I read them still needs checking against the sending side.

Tests should cover these cases:
- A reply announcing two images, each split into pieces, relays every piece, and a further image frame after the last piece of the second picture is dropped.
- An image frame over 1 MiB is not relayed.
- An image frame for an unknown id is not relayed.
- A reply with ok false lets no pictures through.
- An oversized reply still yields the fallback and no picture frames.